The PickCrab views still call view helpers in the old form, for example FindByIdAndVerify(rootNode, id), ChangeStateAndWait(holder, state) and FindStateDuration(holder, state). These calls no longer fit the shared helpers, which now take the node or state holder as the receiver. Move these views to the current form so the feature builds again and behaves as before.

Today the fly-progress symbol view looks up "progress_symbol_states" through FindByIdAndVerify<IControlComponentHolder>(rootNode, ...). It reads FlyActionDurationMs from the "anim" state with FindStateDuration(_animStates, "anim"). GetFlyAction builds a Sequence of ChangeStateAndWait to "anim", then to "default". Each call passes the node or holder as the first argument. The shared helpers now hang off the node or holder itself, as in rootNode.FindByIdAndVerify<T>(id), holder.ChangeStateAndWait(state) and holder.FindStateDuration(state). Other views already use that form, such as _rootNode.FindByIdAndVerify in the coloring tutorial. So I move these calls over to the receiver form, which probably lets the base-class overloads go. I keep the same ids, state names and order so behaviour does not change. The constructor still throws early if the states node is missing. The duration is still read once from the asset, and the view still returns to "default" so it can fly again.

The same update is needed in the sibling PickCrab views. One is the other fly view that uses "states". The other is the crab view, whose ToState call becomes _crabStates.ToState("default"). Elsewhere, named arguments change to match renamed parameters, and CreateDictionary needs an explicit type argument. A test should check that FlyActionDurationMs equals the "anim" state duration and that GetFlyAction ends in "default".